The view classes in this file still declare their interfaces against the old, fully qualified CoreBase view interface. They also bind members to names that the view and data-definition contracts no longer carry, such as GetFields and a view-level GetMetaProperties. Other view files are being moved onto the reshaped contracts, and this file needs to follow so the project builds. BilledInventoryDetail and the other view here should satisfy the current view and data-definition interfaces. What each view returns (its fields, name, metadata and select SQL) must not change.

BilledInventoryDetail declares Implements Unique.CoreBase.IClsDatabaseView alongside IClsDataDefinition. Its members point at that qualified interface. CreateViewSelectQueryText implements CoreBase.IClsDatabaseView.CreateViewSelectQueryText. ViewFields implements CoreBase.IClsDatabaseView.GetFields, even though the property itself returns a cached m_DbFields built by a GetFields() call. ViewName implements only the view interface's ViewName, and GetMetaProperties is tied to the view interface. The second view further down, the one joining BillingAccount and BillingAccountCategory, also binds its CreateViewSelectQueryText to CoreBase.IClsDatabaseView. Judging from the sibling view files, the contracts have been split. The view interface now carries CreateViewSelectQueryText, ViewFields and ViewName. The data-definition interface carries DataFields, TableOrViewName and GetMetaProperties. The old bindings therefore probably no longer resolve.

I will refer to the view interface unqualified as IClsDatabaseView, the way the other files do, and let the file's imports resolve it. That namespace import still needs a look so the name points at the right interface. ViewFields will implement both IClsDataDefinition.DataFields and IClsDatabaseView.ViewFields, and ViewName will implement both IClsDataDefinition.TableOrViewName and IClsDatabaseView.ViewName. GetMetaProperties moves to IClsDataDefinition.GetMetaProperties. Both CreateViewSelectQueryText implementations just lose the CoreBase qualifier.

I am binding one property to two interface members rather than adding separate DataFields or TableOrViewName properties. With one property, both interfaces read the same lazily built m_DbFields, so a caller that changes a field through one interface sees it through the other. Separate properties could end up with two caches or drift apart. This matches what the neighbouring views already do, and the getter bodies stay untouched.

The second view class only needs its query binding changed here. I still need to check that its ViewFields, ViewName and GetMetaProperties are bound to the new member names too, and that its Implements line names the right interfaces. Other callers that use GetFields through the view interface, or GetMetaProperties through it, will need updating as well. A test should first confirm the project compiles. For each view, it should then check that reading DataFields and ViewFields through the two interfaces returns the same collection instance. It should also check that TableOrViewName and ViewName both equal ViewNameShared, and that the generated select SQL is unchanged, including the UNION ALL of one-time and recurring rows.